The XML column type misbehaves in three ways. Its string constructor ignores the conformance level the caller passes and always parses as a fragment. Assigning a string or a SqlXml through the Value setter returns early, so the column is never flagged as modified. ToString throws on a Null value instead of printing "Null" the way the other types do. The XML type should honour the caller's conformance level, mark itself modified on every assignment, and print Null values safely, consistent with its sibling types.

The string constructor takes a conformanceLevel argument but then hard-codes ConformanceLevel.Fragment on the XmlReaderSettings. That means a caller asking for Document conformance still gets fragment parsing, and the argument is effectively dead. The fix is to pass conformanceLevel straight through. The ObjectValue string branch already passes ConformanceLevel.Auto, so input with several top-level elements such as "<a/><b/>" should still parse there. The static ClonedValue also goes through this constructor, so I still need to check what level it passes before relying on the change being harmless. The sibling XML type elsewhere has the same hard-coding and gets the same fix.

In the Value setter, both the string branch and the SqlXml branch return early, so they never set pModified. Only assignments reaching later code can mark the column dirty, so edits to XML columns can go unflagged as modified. I'll set pModified = !ReadOnly in each branch rather than restructure the early returns, which keeps the read-only rule the same. ToString calls SqlXml.Value, which throws SqlNullValueException on Null; it should test IsNull first and return "Null".

Tests should pin four things. A Document-level construction rejects multi-root input, while Auto accepts "<a/><b/>". Assigning a string or a SqlXml sets Modified on a writable column and leaves it unset on a read-only one. ToString on a Null value returns "Null" instead of throwing.